When an attachment download fails, the partial file (or the partial zip for a multi-attachment download) is meant to be deleted from the save folder. The delete probably fails because the file is still open, so truncated files get left behind. Failed downloads should leave no partial file.

In both failure paths, the catch block logs the error and builds the result with CreateSolrivikClientResultFromException. It then checks File.Exists on attachmentPath, or on zipArchivePath, and calls File.Delete. The stream writing that file, fileStream or zipStream, is probably still open at that point and is likely only released later by a using block or a finally. On Windows, deleting a file that is still held open throws or fails, so the cleanup the comments promise does not happen. I will dispose the stream right before the existence check in each catch block. Dispose is idempotent, so a later disposal by an enclosing using still does no harm.

I still need to check that nothing after the catch writes to those streams. I also need to confirm the streams are non-null at the catch, meaning they are opened before the try and not inside it. A test should force a download exception partway through, for both the single-file and the zip case, and assert that the target path no longer exists.